When a composite cross-section is exported to Excel, each polygon contour is written as a list of point objects with the raw unit-aware coordinates. Nothing takes the workbook's unit system into account. The workbook reads a contour back as a single text value in its own units, so exported shapes do not come back correctly. This hits imperial workbooks in particular. Contours should be written in the form the workbook reads: millimetres for metric workbooks and inches otherwise, with a stable number format. That way an exported composite shape imports back unchanged.

Today `ReadDefinition` in `AdmDefinitionConverter` walks each `PolygonDefinition` and builds an `ExcelPolygonContour` from `ExcelPoint2D` values. Those values carry the UnitsNet `CoordinateX`/`CoordinateY` unchanged, and the comment says plainly that no unit conversion happens. In the same loop it fills `materials` through `CheckMaterialName`, so entry i of both lists describes the same polygon. The import side is moving to read a contour as text through `IExcelCompositeShapeParser.ReadContour`, which takes the workbook's `SystemOfUnits`. The export has to produce that same text in the same units, or the round trip breaks.

The converter needs to know the unit system, and `ConvertToExcel` has a fixed signature. So I'm injecting `IMapperContext` next to `IPolygonValidator` and guarding it the same way, instead of threading a unit parameter through the interface. `ExcelWriter` sets `mapperContext.SystemOfUnits = unitSystem` before it maps anything, so the value is in place by the time this runs. Each contour becomes one string with points separated by `|` and X and Y separated by `;`. For `SystemOfUnits.Metric` I take `.Millimeters`, and for any other value `.Inches`. I format with `FormattableString.Invariant` so a comma-decimal culture cannot produce text like "1,5;2" that collides with the separators or fails to parse. The contour list becomes `IList<string>`. I need to check that the destination's contour property, set up through `PrepareDestination` and the code that assigns the lists, accepts strings now, and adjust it if not.

Edge cases. The ternary treats every non-metric value as imperial, which matches "inches otherwise". A polygon with no points yields an empty string; I should probably confirm the parser's behaviour on that. Contours and materials are still added in the same iteration, so the index pairing holds. `CheckMaterialName` still runs on `element.Points` in the same order as the written contour, so the blank-material rule still follows the written winding. The dependency registration for `AdmDefinitionConverter` must supply `IMapperContext`. Any test or factory that constructs the converter directly needs the extra argument.

Tests should pin down four things. A metric export writes millimetre values in the exact `x;y|x;y` shape. An imperial export writes inch values. Output is identical under a culture such as de-DE. Exporting and then importing through `ExcelDefinitionConverter` returns the original points within tolerance for both unit systems. Material order should stay aligned with contour order.